Two enemy behaviours in the in-play loop are not covered by tests. The first is an enemy that holds the attack token but has nothing to attack with, because its normal state's attack list is empty. That enemy should hand the token on so an armed enemy can still hit the player, and nothing should throw. The second is an enemy running the multi-attack maintain behaviour. It should make its full configured number of attacks on every run, not only on the first. I want tests that exercise both cases through the real loop so that regressions get caught.

Today the in-play loop tests build enemies only through LoopingEnemy. It creates the enemy prefab, adds a MovementController, sets the first state's attacks to a single attack with CombatTests.Attack(1f, 1.5f), and attaches an AIBehaviourComponent_Sequence with the given behaviour list. Both the attack list and the behaviour component are fixed. That means I can't build an enemy with no attacks, and I can't build one driven by a single behaviour, and both cases matter for what I want to check.

I'll split the builder. A general Enemy helper takes the x position, the AttackList, and a callback that attaches whatever behaviour component is wanted. LoopingEnemy keeps its current result by passing its one-attack list and a callback that adds the sequence component. A new SingleBehaviourEnemy passes the attacks it is given and adds AIBehaviourComponent_Single with SingleBehaviour set. A callback keeps the prefab setup in one place. The other option is a flag or a second copy of the setup code, and that would let the two paths drift apart. Existing tests call LoopingEnemy with the same signature, so they stay as they are.

The first test places an unarmed enemy at -3 and an armed one at 3. The unarmed one gets CombatTests.Attacks() with no entries, so its attack selection comes back null. It runs either the multi-attack maintain behaviour or the single-attack run behaviour, and a theory covers both. The armed one runs single-attack run. The test passes if the player's health drops below max within 20 seconds of Host.RunUntil and no exception was logged along the way. A timeout alone would hide the other way this breaks, where a null attack throws inside the behaviour and the loop carries on. So I'll hook Debug.Logged, collect LogType.Exception entries, remove the hook in a finally, and assert the list is empty. Damage reaching the player shows the token really moved on. Whether it is freed cleanly when the selection is null still needs checking in the token and behaviour code, and the test will show if that works.

The second test covers maintain with NumAttacksForRetreat set to 2. Two enemies at -4 and -3 share one AttackList instance, which is fine since they only read it. I'll use the existing Turns helper over 40 seconds, which returns the attack counts each enemy made per run. For each enemy I'll assert at least two runs and that every run made exactly 2 attacks. Requiring two or more runs is what catches the case where a counter isn't reset between runs and later runs come up short or end early. Two enemies competing for the token make sure the runs really alternate rather than one enemy holding the token.

The edge cases are the empty list paired with each behaviour type, and the repeat runs of maintain. If either test fails, the fix belongs in the behaviour code. These tests only set the expected outcome.